Several methods in StarNPCManager and related classes store a computed value in a local variable only to return it on the next line. This adds noise and trips the static analyzer's "immediately returned local" warning. Return the expression directly, with behaviour left exactly as it is.

In StarNPCManager there are two fame-based comparers. Both compare npc1.fame with npc2.fame. When the two are equal, each one stores the result of comparing the two GetFullName() values in a local called cmpNames and then returns it straight away. The same pattern shows up in GetPlayerBaseSales, in the stickermover mouse-offset helper, and in the bundle-name builder in StarSpineComponent. Nothing is wrong with the logic. The temporaries just give no information beyond what the expression already says, and they add to the analyzer noise the cleanup is meant to remove.

I'll inline each expression into its return statement. I'm not going to pull the two near-identical NPC comparers into one shared method. That would be a real refactor and would need a look at every place they are passed as delegates, and this pass is only meant to do the mechanical inline. Evaluation order and types stay the same, so sorting results, sales values and bundle names should not change. A test only needs to confirm that NPCs with equal fame are still ordered by full name.